On a new start, some fixed movement codes are seeded with bad data. "Gestione conto banca" has a trailing space. "Attivita interne" lacks its accent. The ginnastica contribution reuses code CS24. Their cost items don't match the real cost heading, and the codes collide. These entries should be clean, distinct codes.

The seeding routine sets NumePre, NotaPre, VoceCosti and TipoPre in sequence and calls RegistraNote for each fixed movement code. Three entries are wrong. RGP1 stores VoceCosti as "Gestione conto banca " with a trailing space. RP01 stores "Attivita interne" without the accent that the other entries use, such as "Attività sportive". Any exact comparison between a code's cost item and the cost heading probably fails for these two, so their amounts land nowhere or under a phantom heading. "Contributo soci per ginnastica" is seeded as CS24. That code is probably already taken by another entry, so a lookup by code returns the wrong note or the insert collides.

I fix the string literals in place rather than trimming or normalising at read time. The data is what is wrong, and normalising every reader would hide other mismatches. CS40 is my pick for the new code, and I still need to check that nothing else already uses CS40 or relies on the ginnastica entry being CS24. Databases that already exist keep the old rows, so only fresh starts benefit. A test should pin down that NotePrest codes are unique after a new start, and that every VoceCostoPrest exactly matches an existing cost item.